The store item duration component has no declared storage for its duration or its config identity, so its existing serialization and config code has nothing to work on. It should keep a sale duration in the Inspector, survive reload, and round-trip through its config.

The class already implements ISerializationCallbackReceiver and IConfigResource, and its own comment says the TimeSpan is kept as a double of seconds and rebuilt after loading. The class declares no such double, no TimeSpan, and no configId, and StoreItemDurationConfig has no matching field. So the callbacks and GetConfig/SetConfig code probably point at members that do not exist. The same gap shows up across the sibling config resources (GemPurchase, the loot tables, MailMessage, ShopPack), which are getting their fields back in the same pass.

I'll declare a serialized configId, a protected serialized totalSeconds (protected so subclasses can read it) and a private, non-serialized timeSpan rebuilt from the seconds. I'll give the config class a public totalSeconds that mirrors the component. Keeping seconds as the single serialized source avoids the two drifting apart. A test should set totalSeconds, reload, and check that timeSpan matches, including zero. It should also check that a config round trip keeps the value.